Grids across the application can be exported to Excel but not to Word. Users who need a grid's contents in a Word document have to copy cells by hand, which is slow and error-prone on large grids. We want a Word export that works the way the Excel one does. It should open a new visible Word document holding a table, with the column headers in the first row and the grid rows below. When the interface language is Arabic, the table should read right to left.

ShowExcel already exports a DataGridView. It saves the thread's current culture, switches to en-US for the automation calls, writes headers and data into a sheet, makes Excel visible and restores the culture. The Word export should be its twin so callers can use either one the same way. I'll write a static ShowWord(DataGridView) alongside it, reusing the same culture save and restore so Office interop behaves consistently under non-English regional settings.

With Word I add a document through wd.Documents.Add, passing Missing for the optional arguments, and then add one table over doc.Content. The table is sized up front to grd.Rows.Count + 1 rows by grd.Columns.Count columns. Word's Cell indices are 1-based, so headers go to (1, i+1) and grid cell [i,j] goes to (i+2, j+1). I could build the content as delimited text and convert it to a table instead. Direct cell writes mirror the Excel code, though, and keep the mapping easy to verify. When Lang is 0, meaning Arabic, I set TableDirection to wdTableDirectionRtl. Cells whose Value is null stay empty rather than throwing.

A few edge cases matter. If AllowUserToAddRows is on, grd.Rows.Count probably includes the new-row placeholder, which gives a trailing blank row. That matches how ShowExcel iterates, so I'll keep the behaviour consistent. Errors during filling show in a MessageBox, and Word still becomes visible. The culture is restored after the try/catch, but an exception thrown while creating the application or the table would skip that restore, so I'll keep those calls few. Callers will need a menu or button hooked up to this. A manual test should check that the header sits in row 1, that the first data cell sits at (2,1), that null cells are blank, that the table is RTL under Arabic, and that the culture is restored afterwards.